Some items sit in a different board layer than the one their BoardPosition names. When such an item is removed and scored, the check against the recorded layer fails. Its cell is then never refilled: no replacement, no spawn item, and no window opened for creators. Removal should find the cell that actually holds the item, whatever its layer.

Today the removal command reads the item's BoardPosition and checks board.GetItemAt(position.layerId, position.index) == item. If that holds, it calls Replace on that layer and index, possibly spawning, and opens a window when the item has a Creator. The position's layerId is trusted. A few items live in a layer other than the one recorded on them, so the check fails and the whole replace branch is skipped. The cell keeps a stale reference or gets no fresh entity. One option is to fix every place that sets BoardPosition, but I can't be sure I'd catch them all. It is more robust to ask the board which layer actually holds the entity at that index.

So I'll walk board.GetItemLayerMap(index) and match the value against the item to get the real LayerId. Replace is then called with that layer. If nothing matches, the branch is skipped as before. The Items fallback assigned to layerId on a miss is only there to satisfy the out parameter and is never used. GetItemLayerMap needs a look to confirm it covers every layer. A test should remove an item whose BoardPosition names a wrong layer and check that the right cell is replaced.